When I choose File > Exit with unsaved documents open, the program closes without asking to save them, at least under Mono, and the edits are lost. Also, the Options dialog carries state over between openings. Exit should ask about each changed document and stop if I cancel. Options should open fresh each time.

Right now miExit_Click goes straight to its Try block. Going by its comment, it calls Application.Exit so that FormClosing still writes the settings and the jump list. Under Mono the document windows are disposed along with the main window, so none of them gets to ask about saving. I want to close each frmDocumentParent in dckPanel.Documents first and copy the list with ToArray, because closing changes the collection. After each Close, if the window is not disposed, the user pressed Cancel and I exit the sub so the program stays open. Documents already closed at that point stay closed, and that seems fine.

miOptions_Click uses the default instance of frmOptions, so its state carries over between openings. I want to create a new one inside Using each time, so its Load reads the options into fresh objects and the form is disposed afterwards. Tests should cover Exit with a dirty document, answering Cancel and checking that the main window survives, and Options reopening cleanly.